The template-folder test only checks the first document under the template's folder, expecting the tpl docx. The folder should hold both the tpl and the tq documents, and the test should confirm both are there without depending on the order children come back in.

The test deletes the local strFile and its "tq" counterpart. It then finds the root node named "模板" + g in SingleFolderTemplateCfg's m_graphFolder. It asserts three things: the first child is a PdmFolder, that folder's first child is a PdmDocumentRev, and that document is named "tpl" + g + ".docx". Nothing checks that the tq document also reached the folder. And because it reads children[0] by position, the test breaks if the tq document comes back first, since the order of graph children is probably not guaranteed.

I keep the two type checks on the first folder and its first child. I then take the names of all children of that folder and sort them, so the result is "tpl…" and then "tq…" whatever order they arrive in. Comparing against a fixed sequence also pins the count at exactly two documents, so an extra or missing one fails. Only the first child's type is checked, not the second's.